The enter-battle button on the combat prepare screen does nothing useful today. Clicking it never asks for the battle to start. Even if a start were approved, the entry coroutine ends at once, with no departure sequence and no handoff into battle. The button should request the start and play the departure effect. Once that effect finishes it should enter the battle. It should also show a ticket cost on the endless tower map and a stamina cost on every other map.

Right now OnProcess_EnterBattle is just a yield break. Nothing in this class sends a start request to the current BattleHandle, and nothing decides which cost UI to show. Each part has to be written: the click, the response from the battle side, the timed sequence, and the UI refresh. I'm keeping the start as two steps, request then confirm. OnClickEnterBattle fetches the handle with BattleHandle.GetCurrentBattleHandler, runs Execute on the enter-battle UI object for _curBtnType, and calls TryStartBattle. It does not jump straight into battle, because the start still has to be accepted first. OnEvent_StartBattle is the callback for that acceptance and starts OnProcess_EnterBattle. The coroutine fires _eventEnterBattleSequenceStart if anything is subscribed and waits on OnProcess_Prepare for _enterBattleSequenceTime. It then calls DoStartBattle. The delay presumably comes from Init, which CombatPrepareWindow calls with ENTER_BATTLE_DELAY_TIME.

Every place the handle is used gets a null check, because it can be missing, for example while a scene is changing. Reflash shows the Ticket variant only when Helper_BattleStage.IsEndlessTowerMap says the current map is the endless tower. If the handle is null it falls back to Normal. I still need to check where OnEvent_StartBattle gets subscribed and when Reflash runs. A test should check three things: the button type on tower and non-tower maps, that a click alone does not call DoStartBattle, and that DoStartBattle is called only after the sequence time has passed.